Buying a ticket through the GARDANO library misbehaves on Android. Every time the ticket detail screen is opened, another listener for the library's purchase broadcast is attached and never detached, so one completed purchase can be reported to the app several times. A purchase that opens the library directly also stays queued, and a later synchronisation result can replay it and open the purchase screen again. Finally, the Android ticketing manager has to be resolvable through Xamarin.Forms' dependency service so shared code and tests can reach it. Each purchase should be started once and reported once.

Right now StartPurchaseProcess always stores a GARDANOPendingProcess in _queuedProcess before it checks _gardanoSyncRunning. When a sync is running, that queued request is meant to be replayed once the sync finishes. On the direct path it goes straight into the try block and opens the library, but it never clears _queuedProcess. The existing comment says so: a later synchronisation result would repeat the purchase. My fix is to set _queuedProcess to null at the start of the direct-open block. I would rather not move the assignment into the sync branch, because I don't want to reorder code whose sync branch I'm not changing. Clearing it before the connector is built also means a failure in the try block doesn't leave a stale request behind.

The detail path calls Activity.RegisterReceiver with a new GARDANOBroadcastReceiver on every call and never unregisters it. After n visits, one "clip_ticket_action" broadcast fires PurchaseSuccessEvent n times. I'll keep a single receiver in a _purchaseReceiver field and register it only when that field is null. Unregistering after each result is an alternative, but it needs a reliable hook in the activity-result flow. The receiver is bound to the Activity it was registered on, so a recreated Activity probably still needs checking. For now one receiver per manager instance matches how the manager is created.

I'll also add an assembly Dependency attribute for AndroidGARDANOTicketingManager so DependencyService can resolve it. The Com.Evletro.Common.Web using appears unused here, so it can go. Tests should cover three things. A direct purchase followed by a sync result must not reopen the purchase screen. Opening the detail screen repeatedly and then sending one broadcast must raise PurchaseSuccessEvent exactly once. A request made while the sync is running must still be replayed.